The solution still depends on the Google GData calendar library, and it should build and run without it. Also, reporting an error through Common.HandleError makes callers pass every argument even when they only have the exception, which clutters calling code.

This file imports Google.GData.Calendar, and the same import, along with the GData Client and Extensions namespaces, appears in other calendar and data-layer files. To drop the library, every such using has to go. Where code really relied on GData types or values, it needs a local replacement. The extended property names, placeholder values and Events.xml element names are probably in that group, and I'll define them in our own DAL code. The WCalServiceClass check on EventState.Active also has to become EventObject.EventStates.NewEvent. I still need to confirm that nothing else in this file uses a GData type once the import is gone.

HandleError currently requires six parameters. I'll give them defaults: except empty, sender null, showOk true, showYes and showNo false. This is an OK-only report, so a bare HandleError(ex) works. I'm choosing optional parameters over a set of overloads because they keep a single method, and existing calls with full arguments compile unchanged. Defaults are bound at the call site, so changing a default later means rebuilding every assembly that calls this method. With no handler subscribed, the method still drops the exception. A test should build the solution without the GData reference and check that a subscribed handler receives the default values when HandleError is called with only the exception.